The font manager panel is hard to read and maintain. It is full of casts that do nothing: bool results cast to bool, integer values cast to int, and values round-tripped through int just to be compared or stored. It also switches on font types by raw numbers 0–3 instead of their names, and holds throwaway temporaries. Each of these hides intent and invites mistakes when the enums or port signatures change. The panel should read plainly, with the same behaviour on every connection type, emulation and font type. Nearby panels with the same habits should get the same tidy-up.

The panel talks to the printer through a set of port delegates: ePortOpen, ePortWrite, ePortRead, ePortReadSafe and ePortWriteSize. Nearly every call site wraps the result in a bool cast before storing it in a bool or testing it. In the same way, UserControl_Connectivity.prtConn.ConnectivityMethod is cast to int before it is compared with Convert.ToInt16 of a prtConnectivity value. elGetEmuInfo() is cast to int before it is compared with (int)Emulation.ZPL, and uRemainDataSize is cast to uint before it is assigned to uButchLength. None of these casts changes a value. They only make the reader wonder whether the underlying type is something else.

Before I drop them, I need to confirm the declared types, because that is what decides whether this is purely cosmetic. The port delegates must really return bool, not object or bool?. If any returned a nullable, the cast would be hiding a possible exception, and removing it would not compile. ConnectivityMethod must be an integral type for the comparison with a short to stand without the cast. If it were an enum, I would keep a cast or compare enums instead. The emulation callback must return int for the comparison with (int)Emulation.ZPL to stay valid, and uRemainDataSize should already be uint. The compiler will tell me at once if any assumption is wrong, which is one reason this route is low-risk.

The font-type handling is where readability really suffers. button_Select switches on (int)fonttype twice. The first switch uses (int)FONT_TYPE cases and the second uses the bare literals 0, 1, 2 and 3, which only make sense alongside the comment about FNT, CPF, SBF and TTF order. I will switch directly on the enum and use the named members in both places. The delete path saves m_fontType into an int and casts it back afterwards. Storing it as FONT_TYPE says what it is and removes both casts. The check after a download compares two int casts of FONT_TYPE values and can compare the enums directly.

I also want to remove the small temporaries. In two places the emulation value is stored in INFRAME_ACTIVEPRINTER only to be switched on, so I can switch on the converted call result directly. GetFontStyle builds a value in temp and copies it into style at the end. Accumulating in style gives the same result with less to track. For "Bold Italic" and "Italic Bold" both flags are OR-ed in, and any other string still returns Regular.

The edge cases are the default branches and the ordering of the enum. In both switches in button_Select, default sits with FNT, CPF and SBF. Keeping it there means any unexpected value still falls into the device-font layout, as it does now. Using names instead of 0–3 also removes the hidden dependency on declaration order, though the comment about that order will then read a little oddly and may need rewording. The same habits appear in neighbouring panels: Convert.ToUInt32 on what is probably already a uint length, (Image) on a Bitmap, and chains of string temporaries when rebuilding IP addresses. I will tidy those in the same pass, checking each type in the same way.

Since behaviour should not change, the main check is that everything compiles with no new warnings. A test should cover GetFontStyle for "Bold", "Italic", both combined orders and an unknown string. It should also cover button_Select for each FONT_TYPE, asserting which controls are enabled and visible. If practical, it should check that the delete path restores m_fontType after the ZPL TTF override.